Two problems in the main form. When the compatibility Layers registry key for the app is missing, it gets created under the machine-wide hive, which needs administrator rights; it belongs in the current user's hive. Also, if reading Setting.xml fails partway (a parse error, or a "软件版本" element with no attribute), the file is left open. The reader should always be released, whatever the outcome.

When appLayers comes back null, the code creates the AppCompatFlags\Layers subkey with Registry.LocalMachine.CreateSubKey. Writing there needs elevation, so a normal user probably hits an exception, or ends up with the key somewhere other than where the app looks. The lookup that yields appLayers probably reads the current user's hive, but I still need to check that. I'll create the key with Registry.CurrentUser so it lands where the later GetValue(path) check and write expect. The key path string stays as it is. I also want to confirm that the open call uses the same hive.

In the settings loader, the XmlReader is declared inside the try and closed only after the read loop succeeds. Any exception goes to the catch, which shows a warning and returns false, so the file handle is leaked. I'll declare the reader before the try, set it to null, and close it in a finally. The null check matters because XmlReader.Create can itself throw when the file is missing. The data reader's read method has the same bug and needs the same fix. A test should load a malformed Setting.xml, check that the method returns false, and check that the file can then be deleted or reopened.